The Android launch test for the boot-time rationale only checks that the snackbar has an anchor. It passes even when the snackbar is empty, unexplained or never displayed. The test should prove the user actually sees an explanation with an action to confirm before start-up continues.

Today the test launches the session, takes the single snackbar from Phone.Snackbars, asserts that its Anchor is not null, checks there are no crashes, then clicks the snackbar. An anchor says nothing about what the user reads. A snackbar with blank text or no action button, or one that is created but never shown, would still pass. The test name also promises "shows it on the content view", which describes a layout detail rather than the behaviour that matters.

I'm replacing the anchor check with one tuple equality on Text, ActionText and Shown. The expected values are "The application needs to run at boot time.", "OK" and true. A single assertion then reports all three values together when it fails. I'm also renaming the test to say it explains why and starts once granted. The crash check and the click-then-start flow stay as they are. I should confirm the message text matches whatever string the app really uses.